The data-layer classes still report failures through the old VSTLError wrapper, which carries the former product name. The interest calculation class dIntCalc is one example, and the ALM, trial balance, branch day-end, accounts and locker classes do the same. Every catch block should go through LANVOVEXError instead, so wrapped errors carry the current name everywhere. Mixed naming across modules makes logs and error handling inconsistent and keeps a dependency on the old wrapper. Behaviour must not change otherwise: the same method name, module name and flag go with each error, and exceptions are still rethrown.

In dIntCalc, each method has a Try/Catch. The catch block rethrows the result of VSTLError, passing the caught exception, a literal naming the method, gModuleName and True. This covers gDataTableForAcMstIntAppl, gDataTableForAcMstIntApplForLoan, InsertIntApplDtl_FromIntApply, CalculateTDSForSB, gUpdateLoanDetailIntInd7Details, CreateSbIntTempTable, GetMonthMinMaxProdDay and CalNewSavingInt. The need is a rename of the error-wrapping helper to LANVOVEXError across the data layer. This class is one of many call sites that still name the old helper.

I am swapping only the called name and keeping the argument list identical. I assume LANVOVEXError has the same signature and return type as VSTLError, and that it still needs a look in the shared module. I could leave a VSTLError alias that forwards to the new name, which would shrink the edit. But the point is to stop using the old name, and an alias would let new code keep calling it. So I change every call site directly.

I leave the existing method-name literals alone, even where they look wrong. The loan variant, gDataTableForAcMstIntApplForLoan, reports itself as "gDataTableForAcMstIntAppl". Fixing that is a separate change, and mixing it in would muddy a purely mechanical rename. The Finally blocks also stay untouched: strSQl.Length = 0 in the first method and obj = Nothing in CalculateTDSForSB. In the other classes I am updating one comment in dPRTProcess that names the helper, so the comment and the code agree.

Other things to update are every remaining VSTLError call site in the other data classes, including dALM, dTrialBalance, dBranchDayEnd, dSTRCashTransfer, dAccounts, dLockerParameter, dGLStatisticRep and dCurrWiseBranchDtl. Afterwards a project-wide search for VSTLError should come back empty, apart from any deliberate definition if one is kept. For testing, the build proves that each reference resolves. A test should force a failure in one of these methods, for example by making OpenDataTable or ExecuteQuery throw. It should then check that the rethrown exception carries the same method name and module name as before and still wraps the original error.